The data-tip popup control in QuariNex.Controls.Wpf leaks event subscriptions and its timer. When the template or setup code runs more than once, the context-menu, popup mouse-leave and timer handlers get subscribed again each time. The popup then opens or closes repeatedly, and the same callback fires several times. On teardown the timer is only set to null, never stopped or released, so it can keep firing after cleanup. The control should respond exactly once per event and release its timer cleanly when torn down.

Today the setup block wires richTextBox.ContextMenuOpening, richTextBox.ContextMenuClosing, popUp.MouseLeave and timer.Elapsed with += and nothing more. If that block runs again on the same instances, which probably happens when the template is reapplied, each handler gets stacked. The cleanup path only nulls the timer field. A System.Timers.Timer that is still enabled keeps raising Elapsed on a thread-pool thread. timer_Elapsed then does timer.Enabled = false on the field, and once cleanup has set that field to null this throws.

The smallest fix is to unsubscribe before each subscribe. Removing a handler that was never attached is a no-op, so running setup the first time is unaffected, and a rerun leaves exactly one subscription. Delegate equality on the same target and method makes the new delegate instance match the old one. In cleanup I stop the timer, detach Elapsed and dispose it before nulling the field. Inside timer_Elapsed I disable the timer through the sender rather than the field. An Elapsed that is already queued when cleanup runs then doesn't dereference null. A late callback can still reach Dispatcher.Invoke and displayPopup. That should probably get a separate look, but it is outside this fix.

A test should run the setup twice and check that one timer tick, one mouse leave and one context-menu event each invoke their handler once. It should also tear the control down while the timer is running and confirm that no exception surfaces and the popup is not shown afterwards.